Control builders across the generated ASP page classes set the Verdana font in inconsistent, verbose ways. Some go through temporary arrays or temporary FontInfo variables with varying names. Every builder should set Font.Names the same, simpler way, without changing which font any control gets.

In this builder for ValidationSummaryBed, the code allocates a one-element string array named @__fontNames, stores "Verdana" at index 0, and then assigns the array to @__ctrl.Font.Names. The result is correct. It just takes three statements and a throwaway local. Other builders do the same job with different temporaries, such as __fontNames1, s, or a cached FontInfo like @__fontInfo. That mix makes the files harder to read and compare.

I'll replace each of these with a single assignment of an array initializer holding "Verdana" to @__ctrl.Font.Names. The value is identical, so behaviour doesn't change. Where a temporary FontInfo was cached, reading @__ctrl.Font directly gives the same object, so nothing is lost there either. The surrounding lines stay as they are: the ID, DisplayMode, ValidationGroup and Font.Size. A test should check that the built controls still report Font.Names containing exactly "Verdana" and still have the same size.